GetRegPortView and GetRegPortRes in ReserveUrl are meant to return -1 when no port is configured, but they throw instead when the registry key or the port value is missing. Callers should get -1 in those cases so an unconfigured machine can be detected without exception handling.

Each getter starts with a "-1" default, opens RegKey under LocalMachine with OpenSubKey, casts GetValue to string and passes the result to int.Parse. If the key is missing, OpenSubKey returns null and the GetValue call throws a NullReferenceException. If the key exists but the value does not, GetValue returns null and int.Parse throws. So the default is never returned, as the existing comments admit. The smallest fix is to call rk?.GetValue and fall back to ret with ??, so both kinds of null leave "-1" in place. I am not wrapping int.Parse in a try/catch or switching to TryParse. That would also hide malformed values and other faults, not only missing ones. The finally block disposes rk, and it probably already guards against null, but I'll confirm.

GetRegPortRes needs the same edit. The stale comments about the exception should go. The test should delete the key tree, then expect -1 from both getters. It should then create the key with only PortView set to "8083" and expect -1 for PortRes and 8083 for PortView, which covers the missing-key case and the missing-value case separately.